Looking up a hotel's document types by its PMS code gives the wrong results. Both the single-code lookup and the per-hotel dictionary read the currency mapping data, not the document type mappings that are saved for the hotel-channel relation. A passport mapping saved for a hotel cannot be found. Both lookups should return the saved document type mapping, with the PMS code, the PMS name and the channel code. A test in the external channel test suite should confirm this.

Right now GetDocumentTypeByPMSCode and GetDocumentTypeByHotelCode in CWNHDocumentTypes query twnh_ecmo, using columns newh_unmo, echn_ecmo and newh_fore. Those are the currency mapping columns, which is probably copy-paste from the currency reader. The error log also says "CurrencyCode". So any mapping saved through BackOffice().HotelsChannels.DocumentTypes never comes back. I'll point both queries at twnh_ecdo and select ecdo_id, echh_id, newh_doct, newh_dona and echn_doct. The single-code lookup also needs its filter parameter to be newh_doct. I'll fix the log text too. The five-column shape stays the same, so the record mapping probably needs no change, though I should confirm the column order matches what it reads. The channel name is still not selected, and a missing row still gives null.

The test saves a relation for a new Booking/AlmeVoPMS hotel with PMS code "P", name "Passport" and channel code "PAS". It checks that the single lookup returns P, Passport and PAS, and that the dictionary keyed by "P" gives channel code PAS. It deletes from twnh_ecdo in a finally block so no rows are left behind.